The stage builder's wall code is cluttered with throwaway locals. The wall loop declares a type variable as zero and then assigns it on the next line. In GetWall, every neighbour test stores the result of Utils.checkLink in a one-use bool (c, de, b, bc, ade, e, ea), and the name de is used twice. These names say nothing and make the bitmask logic harder to follow. I want this section tidied so each test reads directly, with no change to which walls are picked or where they are placed.

GetWall builds a bitmask for the wall post at grid position (i, j), which sits on the corners between floor tiles. It looks at up to four neighbouring tiles: (i-1, j-1), (i-1, j), (i, j-1) and (i, j). Each check is guarded by a bounds test, and for each tile in range it asks Utils.checkLink whether the tile links in two directions. Each missing link ORs in one of 0x01, 0x02, 0x04 or 0x08. Each result goes into a short-lived bool that is compared to false once and never used again. The names are unclear, and de is declared in two separate if-blocks, which is legal but confusing when reading. In the caller's loop, int type = 0 is immediately overwritten by GetWall(i, j).

Nothing is actually broken. This is a readability cleanup, done in the same style as similar small inlinings elsewhere in the project, such as the GetComponent call in RoomSelect and the ConnectorController call in GameManager. I plan to put each checkLink call straight into its if condition and to declare type with its value in one statement.

I did think about going further. I could fetch each neighbour's FloorData once into a local instead of calling GetComponent twice per tile, or fold the eight ifs into a table of (offset, direction, bit). The first would add exactly the kind of local I'm removing, though a descriptive one would arguably be fine. The second would change the shape of the code more than a tidy-up should. Both are possible later; for now I keep the structure and the duplicated GetComponent calls as they are.

The points that must not move are the bounds guards, the pairing of each direction with its bit, and the fact that some bits are set by more than one neighbour. 0x01 comes from the EAST check on (i-1, j-1) and the WEST check on (i-1, j). 0x02 comes from SOUTH on (i-1, j-1) and NORTH on (i, j-1). 0x04 and 0x08 are each set from two checks as well. The first block has no upper-bound check because i-1 and j-1 are always below height and width inside the loop ranges. I leave all the conditions exactly as they are. Evaluation order doesn't matter here because checkLink is probably a pure bit test on the tile data, though that is worth a quick look.

Tests should pin the output of GetWall for a few known floor layouts and stay unchanged. Useful cases are all four corners of the outer edge (i or j equal to 0, height or width), a fully linked interior post that should return 0, and a post where each side is unlinked in turn, so every bit is covered by both of the neighbours that can set it. Comparing the instantiated wall prefabs for one sample stage before and after would also catch any slip.